The command base classes call the serial JSON driver's `ExecuteCommand` with argument names that no longer fit its reworked signature. The old names wrongly suggest a single-line mode when the flag really means "wait for a response". Callers should compile against the new signature and keep their current behaviour. DFU transmissions should also honour each command's multi-line setting.

Today the retrying base command calls `SerialJsonDeviceDriver.Instance.ExecuteCommand` with `singleLineResponse: true`. It passes `multipleResponseLine: HasMultilineResponse` and the `ReadTimeout`/`WriteTimeout` values as `readTimeout`/`writeTimeout`. The chunked sender's acknowledgement call passes `singleLineResponse: !isDataCompleted`, which shows that the flag means "expect a reply", not "reply is one line". The driver's parameters are probably being renamed to say this. Every named-argument call site then has to move to `checkForResponse`, `checkMultiLineResponse`, `readTimeOutOverwrite` and `writeTimeOutOverwrite`, with the same values. I keep named arguments rather than switching to positional ones, because two adjacent booleans are easy to swap silently.

The DFU path needs more than a rename. Its transmission call and its `Read` wait for the end acknowledgement currently pass no multi-line flag. I will pass `HasMultilineResponse` to both, though whether `Read` accepts that argument still needs a look in the driver. A test should check that the retry loop still forwards the response flag, the multi-line flag and the timeout overrides. It should also confirm that the final acknowledgement after completed data does not wait for a reply.